Moving a keypad page onto its own position currently wipes that page. Its keys are lost even though the call reports success. A move whose source and destination are the same should leave the page and its keys untouched and still succeed.

In MovePageData, once the category and page indices pass the bounds checks, the code copies PageData[nSrcPageIndex] into PageData[nDestinationPageIndex] and then sets the source slot to null. When the two indices are equal, that second assignment clears the very slot it just wrote. The page ends up null, yet result is still true. Moves between different slots already behave as documented: the page keeps its old Code and overwrites whatever was at the destination.

I will make the nulling of the source conditional on the indices differing. This keeps the single success path and the true result. I could reject a same-index move by returning false instead, but a no-op move is a valid request, and callers probably shouldn't have to special-case it. Returning early would also work, but it would duplicate the result handling. I will also extend the comment to cover the self-move case. The test should put a PLU key on the first page, call MovePageData with the same source and destination, and assert two things: the call returns true, and the key is still readable through GetKey.